Several catch blocks in the Models code copy the exception's Message into a local variable that is never read. This produces unused-variable compiler warnings and clutters the error handling. The dead locals should go, and exception handling should behave exactly as it does now.

In this file, four catch blocks that catch SystemException as se assign se.Message to a local called message. Nothing reads that local, because WriteExceptionLog(se) is passed the exception object itself. One of those blocks also returns false afterwards. The assignment is probably left over from someone inspecting the message in the debugger, and it triggers an unused-variable warning. The same pattern appears in other Models files under names like msg, err and ErrorString, so I am cleaning them all in one pass. I am not replacing the locals with a discard or a pragma, because deleting the line is simpler and reads better.

Edge cases: reading Message has no side effects, so logging, return values and the MessageBox calls do not change. In one other file, two catch bodies become empty after the cleanup. The exception variable ex is then unused, so I might drop it too. The build should have no new warnings, and failure paths should still log and return false.